While playing as Fenrir, pressing the howl key during the fire breath starts the howl on top of the flames. After the fire breath stops, the fire animation can also stay stuck on. A howl should only be possible when not attacking and not breathing fire, and stopping fire should fully end its animation.

Right now the howl check gates HowlRoutine on inputAllowed, the ignoring-held-keys press of FenrirConfig.HowlKey, and !isAttacking. It never looks at isShootingFire. The claw path already refuses to start while isShootingFire is true, so the howl is the odd one out. I'll add the same !isShootingFire condition to the howl gate so the two abilities can't overlap. The other option would be to stop the fire when a howl begins. That would make the howl key double as a cancel, which is inconsistent with how the claw behaves.

StopFire clears isShootingFire, resets the "attack_flames" trigger and publishes false through FenrirAttackSync. It never touches the "attack_fire" bool on cultistAnim. My guess is that the bool gets set to true when fire starts and then stays true, which leaves the animator in the fire state. Setting it false inside StopFire fixes every path that calls StopFire, including the branch that ends fire when input lets go. I still need to check where "attack_fire" is set to true. A test should confirm two things: the howl key does nothing while fire is active, and the animator bool reads false after fire ends.